On the statistics pages, the filter drop-down with checkboxes (for example the payment modes on the "Recettes" page) does not behave like a normal drop-down. It has to stay open while the user ticks several items, and the chart has to update as they tick. Right now it is unclear whether it closes reliably when the user clicks elsewhere, such as on the chart, or switches to another statistics page such as "Actes" from the navigation bar. A list left floating over another page is confusing and may apply filters to the wrong page.

The statistics form FrmStatistiquesBar filters its series through a CheckedComboBoxEdit named chk_Filtre. When its popup opens, a CheckedListBox becomes visible in a separate form. Ticking an item moves focus into that list. The popup-closing logic probably relies on focus or on the default close-on-leave behaviour. Either that closes the popup on the first tick, or it leaves the popup open after focus goes to the chart or to a navigation bar button. I still need to check which of these happens and adjust the handling in the statistics code so that focus inside the list keeps it open, while focus leaving both the editor and its popup closes it.

I would rather close the popup explicitly when focus leaves, and when the active page changes, than turn off the popup's own close behaviour. The page switch matters in particular: clicking a NavBarControl button swaps the MDI child, and a popup tied to the old page must not survive the swap. Ticked items must still be applied right away, so the chart reflects each tick before the popup closes.

The test opens the Recettes page with payment data. It opens the popup, focuses the list and ticks two items, then pumps messages. It asserts that the list is still visible and that the series reads Espèces=1400 and Chèque=1000. It then focuses the chart and expects no visible list. A second round ticks another item and clicks the "Actes" navigation button. It expects the list to be gone and GC_Options to read " Statistiques - Actes:".